Platform checks across the app compare `Device.RuntimePlatform` against hand-typed strings such as "iOS" and "UWP". A typo in one of these would silently fail to match and give the wrong platform behaviour. The checks should use Xamarin.Forms' own platform names, and the page setup code should be tidier.

In `SetMasterPage`, the menu icon is picked by testing `Device.RuntimePlatform == "iOS"`. The custom on-platform conversion tests against "UWP" in the same way. Both work today, but a misspelled literal would compile and simply never match. I'll switch to the `Device.iOS` and `Device.UWP` constants that Xamarin.Forms provides. I'm keeping the `RuntimePlatform` comparison rather than going back to the older `Device.OS` enum, which is being phased out. The other files in this change probably have similar literals that need the same swap, and I'd grep for any that remain.

While I'm here, `SetMasterPage` and `SetDetailPage` each build a page into a local and then assign it to `Master` or `Detail` on the next line. I'll assign directly, with no change in behaviour. A test, or a quick run on each platform, should confirm that only iOS gets "humburger.png" and that Windows still resolves `CustomOnPlatform` to its `Windows` value.